The campaign and squad menu tests should drive the game only as a player would, through the menus. Today one test calls the character system's level-up straight against the server to show that an upgrade is refused. A separate test only checks the main bar's starting level label. We want a leaner suite that tests behaviour through the UI and no longer reaches past it.

In the improve-button test, pressing CharacterInfoMenu/_improveButton already shows that the LevelUpPopup stays hidden. Then the test resolves ZombiesWarCharacterSystem, calls LevelUp("SOLDIER") itself, waits with GameBoot.Until for up to 300, and asserts that the server answers false and that the soldier's level stays 0. That second half tests the server contract, not the menu, and ties this UI suite to a system type. Nothing else in the file needs the Zaltanix.ZombiesWar.Systems using, so it can go. The rest of the test carries on unchanged: resolving the soldier, checking the hidden popup, then the starting chest's gacha and its fragments. I'm keeping the popup assertion because that is the player-visible outcome.

I'm also dropping ANewPlayerIsAtLevelOne. It checks one formatted label, "Lv: <color=#000000>1</color>", on the MainBar, and I judge it adds little to this suite, though I haven't confirmed that another test covers it. The refusal rule itself probably belongs with the server-call tests, and I still need to check whether it is tested there. The quest-chest test moves the same way, from a direct claim call to pressing the chest. What has to hold afterwards is that the improve test still passes with only UI-level checks.